Decimal input in the visualisation's text box validation is broken. A value that starts with a digit is rejected as soon as it contains a comma, so German-style decimals such as "3,14" never pass. checkTBRound reports whole numbers like "1234" as having too many decimals. When the min/max comparison cannot parse a value, it still compares using zeros. Comma decimals and plain integers should be accepted, and unparseable input should be flagged as an error rather than compared.

Right now the character loop in the text box check says that when the first character is a number, every following character must also satisfy char.IsNumber. Because the comma is the decimal separator here, any value like "2,5" lands in the else branch and fails. I'll let a comma through alongside digits. I'm not adding a limit on the number of commas in this loop, since an input like "1,,2" is probably caught later when Double.Parse runs in the comparison. That still needs a look to confirm.

In checkTBRound, text.IndexOf(',') returns -1 when there is no comma. The rest of the method then works out the decimals from that -1, effectively Substring(0), so the whole text counts as decimals. "1234" has length 4 and returns false even though it has no decimals. The cleanest fix is an early return true when sepPosition is negative. Special-casing the substring arithmetic would be messier. The existing rule stays as it is: at most three characters after the first comma, so "3,142" passes and "3,1416" fails.

In the comparison method, the catch block shows the MessageBox and then falls through. It compares firstArgument and secondArgument with whichever one failed still at 0, and that can silently clear or set error. I'll set error = true and return from the catch, so invalid input always counts as an error. Tests should cover "3,14" passing the character check, "1234" and "3,142" passing checkTBRound, "3,1416" failing it, and an unparseable value giving error true without comparing.